The code picks UI layers by bare numbers: `ui_manager[0]` and `ui_manager[1]` appear all through the menu screens, the gameplay HUD, the pause and death menus, the achievement popups and the scoring code. A reader cannot tell from the call site which layer is meant. Someone adding a screen can easily put widgets on the wrong layer, or clear the wrong one. Each use should name its layer instead: the gameplay/HUD layer and the menu/pause layer. On-screen behaviour must stay exactly the same.

Every screen handler in this file uses layer index 1 for its widgets. That covers the main menu, zen select, mode select, the leaderboards, options, how-to-play, credits, more games, achievements, help and the intro. Each one calls `ui_manager[1].CreateUIElement(pos, 4000, ...)` on entry. Each one calls `ui_manager[1].DestroyAll()` on every exit path, whether that is a menu choice, Escape or, for the intro, its timer. The general update ticks `ui_manager[0]` and then `ui_manager[1]`. `DestroyAllUI` clears 1 and then 0, and its comment already explains that layer 1 holds the menu widgets. The other files follow the same pattern. The gameplay HUD, flashy text, tutorial text and achievement toasts go on index 0. The pause and death menus go on index 1.

The problem is only readability and the risk of mistakes. The meaning of 0 and 1 lives in comments and habit, not in the code. A typo like `ui_manager[0].DestroyAll()` in a menu handler would compile and quietly wipe the HUD. I want each call site to say which layer it means. I'll add an enum, `UILayerTypes`, with `FRONT` for index 0 and `PAUSE` for index 1, and index with `(int)UILayerTypes.FRONT` and `(int)UILayerTypes.PAUSE`.

I did consider two alternatives. The first is named accessor properties on the class, for example a front-layer property and a menu-layer property. The second is plain int constants. An enum keeps the layer set closed and in one place. It also lets the array size be tied to the enum's count later. The cast at every site is a bit noisy, but it matches how the code already indexes its other tables, such as `audio.PlayCue((int)SoundEffect.ui_select)`. So the style stays consistent. I'm keeping `ui_manager` as an array on purpose, so that iteration and anything else touching it by index keep working.

The name `PAUSE` is slightly misleading for layer 1. That layer carries the pause and death menus, but also every front-end menu screen. I'm keeping it because the layer exists for overlay menus that sit above gameplay. Even so, the existing comment in `DestroyAllUI` is still worth keeping, so nobody assumes the layer holds only the pause menu. The enum values have to be exactly `FRONT = 0` and `PAUSE = 1`. Otherwise every screen would swap layers and draw order or clearing would change. I'll give them explicit values rather than rely on declaration order.

The change has to cover every file that indexes `ui_manager`, not just this one. That includes the gameplay setup that builds the HUD, the pause and death handling, the achievement popup code, and the scoring and combo helpers. It also covers the `DestroyType(UIElementType.TUTORIAL_TEXT)` calls. After the edit I'll search the project for any remaining `ui_manager[0]` or `ui_manager[1]` and for other numeric indexing. I also need to check where the `ui_manager` array is allocated, to be sure its length still matches the number of enum members.

Behaviour should not change at all, so checks should pin that down. Opening each menu screen should create its widget on the same layer as before, and backing out should clear it. Pausing mid-game must clear and rebuild only the menu layer and leave the HUD in place. Resuming must leave score, combo and pause button widgets intact. An achievement popup during a menu should still appear on the front layer. `DestroyAllUI` should leave both layers empty, and the update order of front before menu should stay the same.